Data views that sit inside subfolders of the data views tree do not work properly. Opening or running such a view fails with a read error. Renaming one changes only the node's label and leaves the file under its old name. This happens because the file is looked up in the top-level data views folder by the node's name, not where the view really lives. Views in any folder should open and rename correctly.

Today the command that loads a selected view builds its file path as `Tree.DataViewsPath` plus the node's `Name` plus ".dataview". The rename handler builds the old path the same way from `oldValue`. A view nested in a subfolder therefore resolves to a file that does not exist at the root. The load then falls into the catch and shows a message. The rename sees `File.Exists` false, so only the node name changes. The node already knows where its file is, because `ViewNodeVM` carries a `Path`. The tree's own loading code should read `Node.Path` the same way, so all three places agree. Rebuilding the path from folder names in the tree would duplicate what the node already stores, so I'd rather not do that.

For loading, I cast the selected item to `ViewNodeVM` and read its `Path`. If a folder node is selected, the cast throws inside the existing try, and the user gets the same message-and-stop behaviour. For renaming, I use an `as` cast so a folder node yields null. `File.Exists(null)` returns false, so only the name changes. After a successful `File.Move` into the same directory, the node's `Path` must be updated to the new file, or the next load and rename would point at the old name. If the move fails, the node keeps its new name and its old `Path`, as before.

Tests should cover three things. First, loading a view inside a subfolder. Second, renaming such a view, which should move the file in place and update `Path`. Third, renaming a folder node, which should not touch any file.